The combat entity script no longer builds against the current VFX manager: the hit-effect spawn passes animator arguments that the manager's play method does not accept. Callers also want to refresh debug property values and set animation armor hit points without passing an argument. It should build, and the no-argument calls should do something sensible.

Today the VFX spawn in CombatEntity calls quaveLia.VfxManager's Play with inheritAnimatorSpeed: true and inAnimator: Animator. Play's signature takes parentAnimator and has no inheritAnimatorSpeed parameter, so those named arguments cannot bind. I pass Animator as parentAnimator and drop the speed flag. I still need to check whether the VFX object follows animator speed some other way. The transform, InheritParentPosition flag, zero offset and the SetSortProxy(vfxObject, int.MinValue) call stay as they are. I also add the DG.Tweening using, probably for tween calls elsewhere in this file.

For the argument-less callers, UpdatePropertyValues gets a null default. Its body already guards against null before reading _debugDataKey, so a bare call is harmless. The IDebuggable interface still declares the parameter without a default, so the default only applies to calls made through a CombatEntity reference, not through the interface. SetToAnimArmorHitPoint defaults to int.MaxValue, so a bare call sets ArmorHitPoint_DuringAnimation to that value, which is probably meant as armor that cannot be broken during the animation. Tests should pin down that a no-argument call stores int.MaxValue, that a call with null data changes nothing, and that the spawned VFX receives the entity's Animator as its parent animator.